Two problems on the world screen need fixing and covering with tests. If the map's pinch-to-zoom component is left unassigned, the map controller's per-frame update fails, and a hard swipe can push the map past the edge of its range. After buying a paid item in the status shop, if the follow-up refresh fails with a network error, the connecting animation never ends once the error dialog is dismissed. Players then see a spinner that never goes away. Both cases should recover cleanly.

In World_MapController.Update, m_MapTranslate and m_MapScale are both dereferenced with no null check. When m_MapScale is left unassigned, that line throws every frame. The translate update before it still runs, but anything later in the frame probably never does, and that likely includes keeping the map inside its range. Guarding each of these with a null check is the simplest fix. To test it, I use reflection to null out the private m_MapScale field on the live controller, because that field is private and the scene normally fills it. Then I swipe DragArea 600 to the right and assert that MapFront's local x has not moved more than 100 past where it started. That shows the map is held at its edge rather than running free.

In Menu_Status, the refresh after a purchase calls EndAnimation only in its success callback. It passes null to Dialog_NetworkError.CreateErrorHandler, so on failure the ConnectingAnimation keeps playing after the dialog closes. The error handler should end the animation too, so I pass EndAnimation to it rather than add a separate cleanup path. Menu_Option has a similar empty error delegate that should get the shared handler as well.

The test sets a birthday so the purchase is allowed and marks the next purchase as paid. It stops the test server just before tapping OK on the purchase result, so the refresh fails. The server restarts in a finally block so that later tests are not broken if a tap throws. The test then dismisses the network error and asserts that the ConnectingAnimation sprite's alpha is below 0.01.